The find-and-replace dialog code in the DocumentEditor namespace is hard to read and review. Its locals and parameters are single letters (d, e, f, g, h, i, j, l), and several locals (v, z, ad) hold return values that are never used. That obscures which value is the search text, the flags, the start position or the match result. I want clear, descriptive names and no dead assignments. Find, Replace, ReplaceAll, FindNext and FindPrevious must behave exactly as before. This is one part of a wider readability cleanup across the editor controls.

Right now every search routine in this dialog uses the same opaque pattern. d is the text from searchTextEdit. e, f or j is an int seeded from EmbeddedDataReader and OR-ed with more values when firstOptionCheckEdit or secondOptionCheckEdit is checked. f or i is the caret position from TerGetCaretPos. g is whatever TerSearchReplace2 returns, and l is the MessageBox answer. The meaning of a letter changes from method to method. In Find, f is the start position. In Replace, f is the selected text. In ReplaceAll, f is the search flags. That is the main reason the code is tiring to read. ReplaceAll also builds two separate flag sets, f and g, one for the search call and one for the replace call, and nothing in the names says which is which.

I'm going to rename rather than restructure. The names follow each value's role: searchText and replaceText for the two text boxes, selection for TerGetTextSel, flags for the single flag value, and searchFlags and replaceFlags in ReplaceAll. The caret value in Find, FindNext and FindPrevious becomes start, and the search result becomes found. The running index in ReplaceAll becomes position, caretPos in Replace, and answer for the dialog result. SetEditor's parameter becomes editor. That name matches the field, which is fine because the assignment already uses this.editor. The five click handlers take sender in place of d and keep e for the EventArgs. The designer wires handlers by method name, so parameter names don't matter there. The magic numbers passed to EmbeddedDataReader.ReadInt32 are left alone. The odd conditions are kept as they are, such as the ternary that compares found against one stored value and falls back to start against another. Giving those constants names would be a separate and riskier change.

The unused locals can simply go. In Find, bool v takes the result of findNextButton.Focus(). In FindNext, v takes the result of TerSetCaretPos. In Replace, z and ad take TerSearchReplace2 and TerSetCaretPos, and in ReplaceAll, v takes the replace call's result. I will keep every one of those calls as a plain statement, so each side effect still happens in the same order. Only the variable disappears. The existing comments stay and still read correctly against the new names. Examples are the note about OR-ing option bits, the exact ordinal comparison in Replace, and the caret moving past the inserted text.

The main risk is mixing up names within a method, especially in ReplaceAll. There, searchFlags must go to the search call and replaceFlags to the replace call, and position must be both the loop variable and the one advanced by replaceText.Length. In Replace, the end bound has to stay caretPos plus searchText.Length, minus the stored value, and not use replaceText. In FindPrevious, the fallback still compares start with GetTerBuffer().Length. The same kind of cleanup is happening in the other editor files. There, GetCellBorderWidth's out order in particular must keep its mapping.

Since behaviour should not change, a test should pin the observable calls against a fake or recording editor, if one can be put in place of Tern. It would check that Find passes the caret as start and both option bits when both boxes are checked. It would check that Replace makes its replacing TerSearchReplace2 call only when the selection exactly equals the search text, then moves the caret forward by the replacement length. It would check that ReplaceAll starts at the caret and advances past each inserted replacement. FindNext should add its stored offset to the caret, and FindPrevious should move the caret to the buffer end before recursing when the user confirms.

After building, I'll read each method once more side by side to check that every use of the old letter maps to the right new name.